When a player who is logged out opens the home leaderboard and logs in from its own login button, the leaderboard window closes straight away. They never see the entries, including a win they just made while logged out. After logging in there, the leaderboard should stay open and show the entries.

The leaderboard is built with Panel, so it gets a PanelToFront, and its close button calls PanelToFront.CloseWindow. A PanelToFront closes on login. That suits the settings window, but the leaderboard's own login button triggers that close, so the entries it would load never show. The fix that touches least is to build the leaderboard as a plain inactive UI object with its own "Leaderboard Dialog" image. The close button then simply calls SetActive(false) on the panel, and nothing hooks it to login. I am not adding a per-panel flag to PanelToFront, which would be the alternative. I should still check that nothing else expects the leaderboard to have a PanelToFront, for example the Back handling.

One home test currently relies on the leaderboard closing on login. It should log in through "Setting Button" and "Login Button" instead and assert that "Setting Panel" is gone. The online test should win a round while logged out, then go home and log in from the leaderboard. It should assert that the player is logged in and that "Leaderboard Text" shows "1. Local Player " plus that score. It should then close the window, send a higher score, reopen, and check the updated entry.